Several local names in the game code say nothing, or the wrong thing, about what they hold. In the monthly payroll handler, `returnValue` hides that it records whether the payroll notice was shown. `currentWeek` holds the previous week's number. Clear names are wanted so readers stop misreading the week the charge is booked against and what the handler's result means.

In `OnTimeAdvanced`, the result variable starts false, and the early return for ticks that aren't the start of a month returns false directly. On a month start it takes the value of `ShowPayrollMessage`, so the method's result really means "the payroll notice was shown". The week variable is `Calendar.Instance.Week - 1`. The comment above it already says the charge goes against the previous calendar week, yet the name says `currentWeek`, which contradicts both the arithmetic and the comment. I'll rename these to `noticeShown` and `previousWeek`. I'm not restructuring the method, dropping the initial assignment, or touching the stray debug log. The goal is naming only, and behaviour must stay the same.

The same pass covers other files with throwaway names like `ignore_code`, `hmmm`, `l`, `message2`, `orderSize` (it's a cost) and a `nationalFylerAchievement` typo. All are local renames with no change in logic. Nothing outside these methods refers to these locals, so callers don't change. A test isn't really needed. If one is written, it should check that a month-start tick still charges `payrollAmount` against week minus one and still returns whatever `ShowPayrollMessage` returns.